The generated data-contract classes in WebReportDataContract are full of redundant casts. The field-lookup methods write `fieldValue = (object)dedupSaving;` and similar, and one id lookup returns `(int)0`. These casts add noise, trigger "redundant cast" analyzer warnings, and make the files harder to read and review. The casts should go, with no change in behaviour, across every contract class that uses this pattern.

In this class, each branch of the fieldId switch assigns a member to the `fieldValue` out parameter through an explicit `(object)` cast. It then returns the matching `...FieldSpecified` flag. This covers dedupSaving, dataWritten, copyEntities, toBeFreedAppBytes, application and policyName. Since `fieldValue` is an `object`, the implicit conversion already boxes value types and widens reference types. The cast changes nothing at compile time or run time. I'm dropping it and leaving the field ids, the `fieldId%10` bucketing and the returned flags untouched.

I'm keeping the existing cast on the empty `List<DedupCopyEntity>` fallback in the copyEntities branch. The same pattern recurs in the sibling contract classes, including the `(object)(id)` and `(object) this.x` forms and a `return (int)0`. So I'm cleaning all of those together rather than editing one file at a time. One edge case needs a check: a field whose type might define a user conversion to object or rely on overload resolution. That can't happen for assignment to `object`, so boxing behaviour stays the same. A round-trip test should pin this down. It should look up each field id and assert that the same value and the same specified flag come back, including an unknown id giving false.